When an existing invoice that has a per-line discount is opened from the order overview ("ToolStripMenuItem1") or from the evaluation window's "Weiterbearbeiten" entry, and is then saved again from the order editor as a new document, the stored invoice amount should keep the discount. Invoice number 1 should still total 382.16. Whether that holds today is not checked for these editing paths. The wanted result is that reopening and re-saving an invoice never quietly changes its total.

The two tests about the discount on a line currently go through printing. One clicks DruckenToolStripMenuItem in the overview, and the other clicks DruckenToolStripMenuItem1 in Form7. Both then read rechnungsbetrag for rechnungsnummer '1' through the helper Rechnungsbetrag. That checks that printing keeps the discount. It says nothing about the other route: load the invoice into Ucauftragzwei for editing and store it again. On that route the line discount can probably be dropped or recalculated when the rows are copied into the editor. I want the tests to cover this editing path.

I am replacing the printing actions with the editing entries, ToolStripMenuItem1 in the overview and WeiterbearbeitenToolStripMenuItem in Form7. Both tests then call one shared step, NeuGespeichertBehaeltDenRabatt. It finds Ucauftragzwei under the main form and selects tab index 2 on TabControl1. It calls Application.DoEvents so the tab's controls exist, then clicks Button5, which saves. Because saving creates a new row, looking the row up by rechnungsnummer '1' could return the old invoice. So I read the newest row with "order by rowid desc limit 1" and compare it to 382.16, allowing 2 decimal places. The Rechnungsbetrag helper is then unused, so it goes.

A few points still need a look. Does Button5 on that tab really save as a new document, or does it overwrite? Does the editor first ask anything through a dialog that would block the test? Does the Form7 selection on cell 2 still pick the right invoice? If the editor path does lose the discount, the production code that copies the lines into Ucauftragzwei has to change as well. The tests pin down only the stored total of the re-saved document.